The harness's "field" command only knows the game scene's board. In a scene that holds the match-3 test bench it reports that there is no board, so that board cannot be inspected. Typing into an input field with no text given should also work, to clear it.

Today PrintField looks only for a GameField. If none is present it prints "field: no board in the open scenes", and otherwise it reads gf.field. The Match3.TestMatch3 bench carries its own field, but the command never looks for it, so printing fails in any scene that has only the bench. The simplest fix is to look up both objects and report "no board" only when neither exists. When a bench is present I take its field, and otherwise the GameField's. The rest of the printing runs on f with its cols and rows, so it needs no change, provided the bench's field is the same board type. That still needs a look.

For the input-field command, Rest(line, 2) is called even when no text follows the field name. It probably fails there or returns something unexpected. Guarding it with words.Count > 2 and falling back to "" lets the command clear a field. Tests should cover printing in a bench-only scene and typing with an empty text.